The wall test for `bk` checks the cabinet against section and buckle files written by hand. They do not match what users get when they store sections with the SQ commands and the buckle with Buckle1. The hand-made left section bends the wrong way. So the test expects inside bends, a 342.8 wide left wall and grooves on 图层3, which is not what a user's stored section produces.

This test should run on files made the way users make them: draw the outlines, then store them through the real commands. Its expectations about bends, widths, groove positions and layers should then describe what users actually see. The other tests may keep the hand-written files.

Today `Prepared` always writes the six section files through `Section`. It also writes the buckle file through `Save`, as hex of the encrypted text. The left file lists 20,0 / 0,0 / 0,300 / 20,300. That order is mine, not what the SQ store routine would emit from a drawn sheet. The `Bk` test built on it asserts a left outline ending at 342.8. It also expects grooves at 20.7 and 322.1 on 图层3, which the comment explains as two inside bends, each lengthening both sides by 1 - 0.3. I now think that case is backwards for real data. SQA and SQD keep the outline reaching lowest in Y, turned so the other outline lies on its left. `Share_Buckle1` cuts left-wall slots on rising segments and right-wall ones on falling segments. These agree only when the side sections open outwards, and SQW and SQS agree with `Share_Buckle1` the same way for top and bottom. A stored left section therefore yields outside bends.

Rather than keep guessing point orders, I want this test to produce its files the way a user does. I'll draw each section as two open polylines of a sheet 1 thick, opening outwards. I'll feed them to `Host`, then call `CalbeTor.Save`'s `leftGetPolylinePoints`, `rightGetPolylinePoints`, `upperProfile`, `lowerGetPolylinePoints`, `transverseProfile` and `VerticalProfile`. The buckle goes through `Buckle1.WritePolylinesData` with a 10 by 3 rectangle. I could instead fix the order of the hand-written points. That would still be my reading of the format and not the commands' output, which is exactly what went wrong.

The commands write the files themselves, but the test still has to put the user's originals back. So I'll split the bookkeeping out of `Save`. The new helper builds the path under `Dir`, creates the folder and records the existing bytes in `Found` if they are not recorded yet, then returns the path. `Save` keeps its behaviour on top of it. Before running the store commands I call the helper on all six section paths, so their originals are captured before anything overwrites them. The buckle path goes through the same helper when I hand it to `WritePolylinesData`. The recording step guards on the key already being in `Found`, so a second call never replaces the true original with a file written during the tests.

The hand-written setup stays for the other tests, which exercise the rules rather than the store. I'll move it into its own routine. `Prepared` gets an optional `drawn` flag, false by default, and skips the hand writing when it is true, so existing callers are unaffected. The `Bk` test draws first and then calls `Prepared(db, True)`.

Under the drawn files, the left section is still 20 + 300 + 20 as stored. Its two outside bends each shorten both sides by 0.3, so the left outline ends at 338.8. The grooves sit at 19.7 and 319.1, and they move to 图层2, which is probably the layer for outside bends. That layer mapping is worth confirming in `Cabinet` before I commit the number. The slot filter must use 338.8 as its right bound too. The slot counts and heights do not depend on the bend side, so five of buckle 1 at +2 and three of buckle 2 at +5, eight in all, should hold.

The test should pin all of this down: the outline width, both groove positions rounded to six places, the groove layer, and the slot counts at their heights. A wrong orientation from the SQ store or from `Share_Buckle1` then shows up as a failed assertion. The restore of `Found` must still leave the user's files as they were.